Toggling a network adapter through the folder's context-menu verbs treats an adapter that is enabled but media-disconnected (no cable or no link) as disabled, so it offers "enable" and gives no way to disable it. It should offer disable, as the other toggle does.

Today toggleEnableStateVerb treats only NCS_CONNECTED as enabled. Any other status, including NCS_MEDIA_DISCONNECTED, leads to the "You are about to enable" prompt. A media-disconnected adapter is still enabled; it just has no link. So enabling it does nothing useful, and the user cannot switch it off from this path. The doc comment even calls this out as a known difference from the toggle above it. The intended behaviour is that both toggles agree on which statuses count as enabled.

The smallest fix is to count NCS_MEDIA_DISCONNECTED as enabled alongside NCS_CONNECTED in the verb path. I should check that this is the same set the other toggle uses, so the two stay consistent. Pulling the check into a shared helper would be cleaner, but a second comparison is enough here. The doc comment needs rewriting so it no longer describes the old gap.

Every other status still falls into the enable branch, which I leave as is. A test should cover three cases:
- a media-disconnected adapter gets the disable prompt
- a connected adapter also gets the disable prompt
- a disabled adapter still gets the enable prompt